Settings handling loses user configuration in two ways. A config.xml that fails to read or parse is silently overwritten with the defaults, which destroys the user's edits. Saving a settings clone stores the shared instance's values rather than the clone's. A broken file should be kept as it is, and saving should persist the object being saved.

Today the lazy loader in clsSettings catches every exception from opening or deserializing config.xml. In each case it builds a default instance and calls Save(). So a missing file and a file with one bad tag get the same treatment, and the second loses the user's settings for good. Defaults in memory are fine for both cases. Only a missing file should be created, so I will catch the exception object and save only when it is a FileNotFoundException. A missing directory or a permission error will no longer write a file either, which I think is acceptable. Filtering the catch would be narrower, but every failure still has to fall back to the defaults.

Save() serializes the static instance instead of this, so a clone from GetClone writes the old values. Serializing this fixes that. For the loader's call it makes no difference, because there this is the instance. Callers that relied on NewConfig before Save probably still work, but they need a look. Tests should pin three things: a malformed config.xml is left byte-for-byte unchanged, a missing file gets created, and saving a modified clone stores the clone's values.